When a new instance is confirmed, its snapshot, system and analysis sources are never read from the warehouse server. The dialog goes straight to connecting to the analysis server. New instances should first read these settings, and if that read fails, the user should see why while the dialog stays open.

Today the OK handler only covers the analysis server. It calls ConnectToServer, raises OKClose when the connection and deployment succeed, and catches only AnalysisConnectorException, which it reports through WindowMessage.ShowError. For an instance whose InstanceState is New, nothing reads the warehouse server's properties. A new instance can therefore close with its snapshot, system and analysis sources unset. I'll call GetServerProperties at the top of the try block, only for new instances, and return early if it gives back false. Existing instances keep their current path unchanged.

GetServerProperties probably shows its own error and then rethrows a ConnectorException. I need to confirm that. If it does, that exception would now escape the command. I'll add a catch for ConnectorException that does nothing, so the window stays open and the message isn't shown twice. It has to come after the AnalysisConnectorException catch, because AnalysisConnectorException may derive from ConnectorException. Any other exception still propagates, and the comment should say so. Tests should pin down three things: a new instance with a failing property read never raises OKClose; a thrown ConnectorException leaves the dialog open with no second error; and non-new instances skip the read.